The local variable for the LCD_NNN.wpk file in the LCD loading code has a misleading name. It suggests the file is a DLL still waiting to be checked. In fact the file is an update package that gets copied to an executable, run with "-y", and deleted once it succeeds. The name should say what the file is, so the update step is easier to follow and maintain.

Right now the code builds the name "LCD_{model}.wpk" and keeps it in `_next_dll_to_check`. If that file exists, the code copies it over `_next_executable`, starts the process with "-y" and waits for it to exit. On exit code 0 it deletes the .wpk. Nothing in this flow checks a DLL. The file is an installer-style package, and the DLL that actually gets loaded is `_file_to_load`. A reader easily mixes the two up. Calling it `_update_package` matches both the .wpk extension and what the code does with it.

This is purely a rename of a local variable. Its use in the File.Exists check, the File.Copy and the File.Delete all need to follow. The file names, the arguments, the exit-code handling and the behaviour stay exactly the same. The variable is local, so nothing outside the method should be affected. No new test is needed beyond checking that the code still builds and the existing update path behaves as before.